The hourly obstruction and overload durations are written in seconds, but the indicator says they are in hours. A blocked hour shows up as 3600 instead of 1, and an overload shows up the same way. Anyone reading the series, or comparing it with other hour-based outputs, gets values that are off by a factor of 3600. The values should be in hours, matching the declared quantity.

Right now, for each day interval with samples, the obstruction branch adds up each sample times 3600, treating each sample as a fraction of an hour spent blocked. The overload branch uses GetOverloadDuration, which takes the TotalSeconds of DurationOfSignal at the 1.0 level. The comment even admits the result is in seconds while the indicator declares hours, and leaves the conversion to some later step. I would rather make the stored value match the declared quantity. That is simpler than relying on a conversion that any consumer could forget to apply.

So the obstruction sum becomes a plain sum of the fractions: samples 1, 0.5 and 0 give 1.5 hours. Overload takes TotalHours from the same TimeSpan. Both branches then write hours through DataSampleHelper.CreateRaw, and the comments should say so. Anything downstream that currently divides by 3600 probably needs a look, or it would shrink the values twice.

A test should check both branches:
- an obstruction day with known fractions gives their plain sum;
- an interval overloaded for part of its length gives that part in hours, not seconds.